The church carousel cell depends on the third-party CarouselView.FormsPlugin. We want to drop that dependency and use Xamarin.Forms' own CarouselView. The carousel should keep looking and behaving as it does now: transparent, horizontal, about 90 units tall, 20 units between items, swipeable, with no arrows. One fewer external package makes Xamarin.Forms upgrades easier.

GenerateCarousel currently creates the plugin's CarouselView. It sets ItemWidth and ItemHeight to 90, InterPageSpacing to 20 and ShowArrows to false. It assigns EnableSwipe twice, false and then true, so swiping is enabled. The built-in CarouselView has none of these properties, so each one needs a counterpart. HeightRequest = 90 covers the height. A horizontal LinearItemsLayout with ItemSpacing = 20 covers the spacing and also fixes the orientation. IsSwipeEnabled replaces EnableSwipe; I keep both assignments in the same order, so the final value is still true. ShowArrows is simply dropped, because the built-in control draws no arrows. The built-in control has no per-item width setting. Item width will now follow the layout and the DataTemplate from GenerateChurchItemDataTemplate, so that template's sizing probably needs a check.

Even once the plugin's using directive is gone, the bare name CarouselView still resolves to the plugin's root namespace, CarouselView, rather than to the Xamarin.Forms type. I write Xamarin.Forms.CarouselView in full, both as the return type and at construction. Beyond this file, the package reference and any platform-side initialisation for the plugin still need a look. Depending on the Xamarin.Forms version, the built-in CarouselView may also need its experimental flag enabled. A test should check that the generated carousel is horizontal, has 20 spacing, is 90 tall, has swiping enabled and has its ItemTemplate assigned.